When a checklist activity such as visual checks and cleaning is reset while it is active, the rows it shows are replaced. The activity stops reacting to the operator's answers on the new rows. Ticking every row after a reset never lets the checklist be finished, so it cannot end as Passed and its record is never written. A reset during an active checklist should leave it fully working, with the answers on the fresh rows counted.

The activity subscribes Item_PropertyChanged on every option of every checklist row in OnActivateAsync and unsubscribes in OnDeactivate. OnReset only calls Reset on each ChecklistTable and then base.OnReset. The table's Reset probably swaps in a new set of rows, since its Checklist stays null until Reset first runs. After a reset, the handlers stay attached to the old options, which are no longer in the table, and the new options have none. Answers on the new rows therefore never reach the activity, and proceeding never becomes possible.

I want a private _watching flag that is set on activate and cleared on deactivate. OnReset then detaches the handler from the current options before the table reset and attaches it to the new options afterwards, but only while _watching is true. That way a reset before activation, or after deactivation, does not leave stray subscriptions or double them up.

I could instead re-subscribe unconditionally, or have the table raise an event on reset. The unconditional way breaks the activate/deactivate pairing. The event route spreads the fix over more classes.

The table also needs to raise a property change for "Checklist" when it swaps rows, so the screen rebinds. A test should start visual checks through the shell's screen, tick a couple of rows, and confirm Reset. It should check that the screen was told about the new Checklist, then answer every row, proceed, and expect a Passed result with the activity's record present.